The metrics sampling in the Kafka view model runs on a System.Timers.Timer. Its ticks can overlap when one sample runs longer than the interval. Two samples may then create clients and shift the point arrays at the same time. Disposing the view model can also race a running tick, which may create a client after the clients have been disposed. Ticks should never overlap, and teardown should leave nothing behind.

Circle is wired to a System.Timers.Timer, so each Elapsed event runs on a pool thread. Nothing stops a new tick from starting while the previous one is still inside the body. That body creates the HTTP/JMX metrics clients and shifts the sample arrays, so two ticks at once can create duplicate clients or corrupt the shifting. Dispose today stops the timer and disposes _metricsServiceHttp and _metricsServiceJmx. A tick already in flight keeps running, though, and can assign a fresh client after disposal. The handler also stays attached, and the timer itself is never disposed.

I'll add a private _circleLock. At the top of Circle I'll use Monitor.TryEnter on it and release in a finally. This skips an overlapping tick rather than queuing it, because a queued sample is stale anyway and would pile up behind a slow broker. Dispose, by contrast, takes a blocking lock, so it waits for a running tick before it stops the timer, detaches Circle, disposes the timer and disposes both clients. The existing catch in Circle calls StopSimpling while the lock is held, and Monitor is reentrant, so I'll check that nothing in that path waits on another thread that needs the lock. The other view model gets the same guard. A test should show that a slow tick blocks a concurrent one and that Dispose waits for the running tick to finish.